In the sales-return detail form, the totals line at the bottom does not reflect every line the user adds. After scanning two different barcodes of a style priced at 100 and adding each one, the line should read a return quantity of 2 and a tag amount of 200.00. Cashiers rely on this figure to check a return before saving it, so it must count every added line.

The form adds a line when the user types a barcode into txtSku and clicks the add button, then updates the lblTotal text with the return quantity and tag amount. The most likely cause of the undercount is that the total is computed before the newly added row is fully committed to the underlying table. Another possibility is that it reads only some of the rows. I still need to trace btnAdd_Click and the total routine to confirm which. I want to recompute from the committed data after each add, rather than patch the running numbers, so the label cannot drift from the grid.

A test should reproduce what a cashier does. It seeds one style, RT01, priced at 100, with two barcodes in different sizes, plus the colour and size rows the lookup needs. It opens a new form, then sets txtSku and invokes btnAdd_Click once per barcode through reflection, because both members are private. Using two distinct barcodes keeps the lines from merging into one row with a quantity of 2, so the test checks that both rows are counted. It should assert the exact label text, "合计  退货数量: 2  吊牌金额: 200.00", including the spacing and two-decimal formatting, so any regression in either figure fails.